The code that picks a player's display colour and name is copied in more than one place in the HUD: the player cards and the header built by BuildHeader. The copies can drift apart, so a fix to the fallback rules could land in one and not the other. Each player should get the same colour and name everywhere.

Right now the card-layout code in this file builds the player colour inline. It starts from a sky blue default, reads PlayerSkinBank.GetPlayerSkinColors(player.playerID), and uses the skin colour only when the result is non-null and its alpha is above 0.1. It also swallows any exception. The name logic sits right after it: it defaults to "PLAYER n", using playerID + 1, and switches to the Photon owner's NickName when the view, the owner and the nickname are all present. BuildHeader has the same two blocks. Its copy lacks the alpha comment but otherwise behaves the same.

UIHelpers already holds shared formatting helpers such as ColorToHex, so I'll put GetPlayerColor and GetPlayerName there and have both places call them. Behaviour must stay exactly as it is: the same default blue, the same 0.1 alpha threshold, the same one-based fallback name, and the same silent catch. Tests should check the fallback blue when skin colours are missing or nearly transparent. They should also check "PLAYER 1" for playerID 0 when there is no owner, and the nickname when one is set.